Code that walks a state machine has no way to tell a final state from an ordinary state through the public state interfaces. Reaching a final state completes its region, so consumers need to recognise one from the interface alone, without checking for the implementation class.

Right now FinalStateImpl derives only from StateImpl and adds nothing that marks it as final. Anything holding an IState has to know about the implementation class to detect one. The state interface is growing a set of descriptive properties, among them IsFinalState. StateImpl gets a virtual IsFinalState that returns false, and FinalStateImpl is the one place that should say true. A new IFinalState interface, deriving from IState, lets callers test or cast by type as well.

I override IsFinalState in FinalStateImpl to return true and have the class implement IFinalState. Adding IFinalState alone would make callers use a type test. Keeping the flag alone would give no typed handle. Doing both is cheap and keeps the two answers consistent. The other IState additions live in StateImpl, so FinalStateImpl should satisfy IFinalState without further members, but that is worth confirming. A test should check that a FinalStateImpl reports IsFinalState as true and is an IFinalState, and that an ordinary state reports false and is not.